When several visual signatures are placed on one PDF page, the gap settings for the next signature are applied the wrong way. Each new signature lands closer to the previous one, and can overlap it, instead of being spaced further away. The configured shift should add clearance between consecutive signatures in both horizontal and vertical placement modes.

This code lays out the next visual signature relative to the previous one. When it wraps to a new line (x < 0 or forceNewLine), it moves y down by (dto.Height - NextSgnVerticalShift). In Vertical shift mode, when it starts a new column, it moves x by (dto.Height - NextSgnVerticalShift) for rotated pages (90 or 270) and by (dto.Width - NextSgnHorizontalShift) otherwise. Subtracting the configured shift from the box size shrinks the step, so a positive gap makes boxes overlap. The new-column y expressions next to these already subtract the shift to leave a gap. So the step should be the size plus the shift. I'll change the three expressions to add the shift and leave everything else as it is.

Zero shift behaves the same as before. A test should place three or more signatures that force a wrap in each mode, including rotated pages. It should check that consecutive boxes are spaced by exactly size plus shift and that none of them overlap.